Three problems in the maintenance tool's monitor handling need fixing. When the graph display table is built for a unit, one item being allowed makes every later item in that unit count as allowed too; each item should be judged on its own. Loading offline data over a cycle range fills the wrong slots unless the range starts at cycle 1. Placing text into a 100-character row can fail when the text would run past the row's end. The same overlay fault exists in the operation monitor form. Graphs, offline data and screen rows must come out correct.

In the graph-table loop, `flag` and `flag2` are declared once before iterating over `gdpTable` and are never cleared inside it. The comment already admits that once one item sets them, later items in the same unit inherit the allowed state. The fix is to reset both to false at the top of each iteration. I keep the declarations where they are rather than moving them into the loop body so that the per-item reset is explicit. I still need to check whether anything after the loop reads the flags' final values, because the reset changes what they hold once the loop ends.

In the offline cycle loop, `i` runs from `cycleNumberMin` to `cycleNumberMax`, but `array` and `array2` are indexed by `i - 1`. That only works when the minimum is 1. With a higher minimum, the leading slots stay empty and the tail probably overruns, depending on how the arrays are sized. I index by `i - cycleNumberMin` in all three places so the first cycle lands in slot 0. I need to confirm that the allocation is `cycleNumberMax - cycleNumberMin + 1`. The progress calculation is based on `CycleNumberMax` and I leave it alone.

In the row overlay, `ToString(num11, byteCount)` and `Replace(value, text, num11, byteCount)` use the byte length of the new text as the span to replace. Near the end of the row, `num11 + byteCount` can exceed the StringBuilder's length, and both calls reject an out-of-range span. Clamping the count to `Math.Min(byteCount, Length - num11)` keeps the span inside the row. The existing padding back to 100 then restores the width. A start past the current length would still give a negative count, so I should check how `num11` is bounded. The operation monitor form has the same `start`/`byteCount` code and needs the same clamp.

Tests should cover four things. First, a unit where an allowed item is followed by one that should be rejected. Second, an offline range that starts above 1, checking the first and last slots. Third, placing double-byte and single-byte text so that it ends exactly at and beyond column 100. Fourth, that such rows come out 100 characters wide.